Several overloads of AccessOrCreateExternalSharedParameterFile, in more than one utility class, declare a DefinitionFile local set to null, assign the result of OpenSharedParameterFile to it, and then return it. The variable adds nothing. It makes these small helpers noisier to read, and each overload shows the same leftover pattern. Clean these methods up so each one returns the opened shared parameter file directly. Behaviour must not change: same file creation, same SharedParametersFilename assignment, same returned DefinitionFile.

Each of these overloads resolves a file name through ApplicationData.GetFileName or a path computation, and creates an empty Unicode file if none exists. It then sets SharedParametersFilename on the Application (directly, or through UIApplication.Application) and calls OpenSharedParameterFile. The result goes into a local named result or definitionFile that starts as null, is assigned exactly once, and is returned right away. The null initialisation is never observed, because no branch returns before the assignment. So the local is pure ceremony, and it suggests a fallback path that does not exist.

The simplest fix is to drop the declaration and return the call's value directly. I considered keeping the variable for debugging convenience, but a breakpoint on the return serves the same purpose. The third overload, which takes a paramDefs dictionary and does a lot of stream work in the middle, also only touches result at the end. Removing the declaration there is safe too, as long as nothing in that middle section reads or writes result. I'll confirm that when I edit it, because the compiler will flag any leftover reference. The same pattern shows up in the other utility class's overload that takes UseCommonFileForTools and fileNameIsFullPath, so I'll apply it there for consistency. Other helpers probably follow this shape as well and are worth a quick search.

Ordering is the one edge case that matters. SharedParametersFilename must still be set before OpenSharedParameterFile runs, and that ordering stays intact. OpenSharedParameterFile may return null for an unreadable file, and that value is still passed through unchanged. No new test is needed beyond existing coverage. If one exists, it should check that the returned DefinitionFile matches the file at the resolved path.